The Edit screen and the row checks for LPO attachment types on invoice requests need to load one stored row by its EntryID, so they can confirm that it exists exactly once and still has the expected SysRowVersion. Today the service can only return paged lists or search results, which are capped at a page size and shaped by search text. Reaching a single row that way is awkward and unreliable. The paged calls in this service also pass named arguments to the model's ALL query, and those names need to match that method's current parameters.

Every read in this service goes through Models.InvoiceRequestLpoAttachmentType.ALL. The parameterless method asks for page 1 with 25 rows and empty search text. SearchAll, More and More2 pass the caller's text and paging through, and More and More2 append extra SQL to the result. More2 builds its filter by concatenation, doubling quotes in the name filter and formatting ConfigFK with the invariant culture. The calls pass SQL, StartIndex and Limit as named arguments. The rest of the codebase appears to be moving ALL to search, pageNo and pageSize, so I'll rename all four call sites. Their values and behaviour stay the same. I still need to confirm the model's parameter names before building.

To get one row by EntryID, going through ALL is the wrong fit. It pages and filters, so a lookup could come back empty or bounded for reasons unrelated to the ID. Instead I'll add an overload of InvoiceRequestLpoAttachmentType that takes an int EntryID. It takes the model's _SelectSQL, appends a WHERE on dbo.tbInvoiceRequestLpoAttachmentType.EntryID, and passes the ID as a SqlParameter rather than concatenating it. I qualify the column with the table name because the select probably joins other tables, and a bare EntryID could be ambiguous. This matches the lookups being added for other entities, which select by EntryID with a parameter, and most of which then compare SysRowVersion.

For edge cases, appending " WHERE" only works if _SelectSQL has no WHERE, ORDER BY or paging clause of its own. I need to check that before relying on it. A missing ID gives an empty list rather than an exception, so callers have to treat any count other than one as a failed check, as the other row checks do.

Tests should cover three cases. An existing EntryID returns exactly one row carrying that ID and its SysRowVersion. An unknown ID returns an empty list. The parameterless, SearchAll, More and More2 paths still return the same rows and pages as before the rename, including More2's ConfigFK and name filtering.